Several protocol message properties have misspelled names, such as CanUseFreeRefesh on the character shop info, plus similar typos on the mine messages. Anyone writing code against these messages has to use the wrong spelling. Please correct the names without changing how messages encode on the wire.

The shop info class exposes `CanUseFreeRefesh`, backed by `_CanUseFreeRefesh` and declared as ProtoMember 3 with the same misspelled `Name`. The mine messages have the same kind of problem: `MineItemTempleteId` and `BowbType`. I'm fixing these with a plain rename of the property, its backing field and the attribute's `Name` string. I'm not adding a correctly spelled alias next to the old member, because two spellings of one field would only spread the confusion. Field number 3 and `DataFormat.TwosComplement` stay as they are, so the encoded bytes should not change.

Every caller of these properties has to move to the new names. That includes the protocol tests and any game code that reads `CanUseFreeRefesh`, `MineItemTempleteId` or `BowbType`. Anything that relies on the proto `Name` text, such as schema or text output, still needs a look. The shop test should keep decoding the same hex, where `1801` is field 3 with value 1, and assert 1 through `CanUseFreeRefresh`. That shows the rename leaves the wire format alone.